In the environment setup form, the code that checks whether a tool is ready is hard to read. It uses one-letter names for the captured output and error streams, `o` and `r`, so a reader has to trace back to see which is which. The constructor also sets `this.Font` while the lines around it drop the `this.` prefix. I'd like both tidied so the file reads consistently. Behaviour must not change at all: same timeout, same messages, same stream handling.

Right now the readiness check starts a process and drains stdout and stderr asynchronously into two tasks named `o` and `r`. It waits up to 10000 ms and kills the process on timeout. It then returns trimmed stdout when the exit code is zero, and otherwise the "尚未就绪：" prefix plus trimmed stderr. The name `r` says nothing about stderr, and the ternary that picks between `o.Result` and `r.Result` is where a mix-up would quietly show the wrong stream to the user. I'll rename them `output` and `error`. `error` isn't a C# keyword, so it's a valid local name. I'm keeping both tasks declared in the one statement, so the two drains still start before `WaitForExit` and the comment about not blocking on a full pipe stays true.

In the constructor I'll drop the `this.` on `Font` to match `Text`, `ClientSize` and `StartPosition` just above it. `Font` there still resolves to the form's property, because the constructor's locals are named `note` and similar, nothing called `Font`. This is purely cosmetic, so nothing else needs to change. The existing tests of the check should still pass unchanged. If a test exists or gets added, it should pin down that a zero exit shows stdout, a nonzero exit shows the prefixed stderr, and a missing executable gives "未找到，请先安装。".